In a masked input with a mask set, Insert input behaviour does not delete the way it should. Back or Delete with nothing selected just clears a position. The characters that follow stay where they are instead of closing the gap. The arrow keys have a similar gap: Up or Down on an empty position (one showing the placeholder) does not give a sensible first value. It should become the first or last character its token allows. Both behaviours matter for editors built on this base, such as date and time inputs.

Today the key handler sends both Back and Delete to ClearMasked whenever a mask is set. It does this whatever InputBehaviorResolved says. ClearMasked blanks characters in place, which is right for Replace behaviour and for a selection. In Insert behaviour with a bare caret, users expect the rest of the text to slide left, just as typing in Insert slides it right. The class already has MoveCharactersInInsertBehavior, which shifts characters along the mask and fills the end with a given character. So I don't need a second shifting routine. I can call that one with the Placeholder as the fill.

I'll add a narrow branch in front of the existing one. It runs only when HasMask is set, the behaviour is Insert and SelectionLength is zero. A selection still goes to ClearMasked, and so does Replace mode. For Back the target is SelectionStart minus one. For Delete it is FindNextAvailablePosition from the caret, so a caret sitting before a literal deletes the next editable character rather than the literal. I'll bounds-check the position against TextInternal. Back at the start yields minus one and must do nothing, and Delete at the end must do nothing too. The caret is moved to the position, and then the shift runs with the direction flag inverted from back. The summary says Back after a literal removes the character before the literal. That probably relies on how MoveCharactersInInsertBehavior treats literal positions, and I still need to check that.

For Up/Down, the handler currently passes straight to HandleSpin, which the derived editor implements. A placeholder isn't a value the derived spin understands. I'll route through a small Spin step first. It asks GetValidCharOverride for the current character in the spin direction. If the character isn't valid, the result is empty, or the result equals the current character, the derived HandleSpin takes over as before. Otherwise the position gets the first or last allowed character. A snapshot is taken first, so undo still works. CommitTextChange and caret restoration stay where they are.

The internal MaskChanged event is a leftover. It passes MaskedText as the "old mask", which is not the mask at all. If nothing still subscribes to it, I'll drop it from OnMaskChanged along with its captured value, and I need to check the project for subscribers before removing it.

Tests should cover these cases. Back and Delete in Insert mode should shift the following characters left and leave a placeholder at the end. Back at the start and Delete at the end should change nothing. A selection in Insert mode should still only clear. Replace mode should be unchanged. Up on a placeholder should give the token's first allowed character and Down its last, while a valid character still spins through the derived editor. Undo after a fill should restore the placeholder.